The EDIFACT transaction search panel gets the current user's database connection through a `User` reference qualified with the `WindowsControlLibrary` namespace. That reference no longer matches where the rest of the code finds `User`. The search must keep picking up the current user's connection afresh every time it starts.

When a search starts, the method sets `dbConn` from `WindowsControlLibrary.User.Datenbankverbindung` and then builds its SELECT over the Edifacttransaktionen, Kunden and Edifactprofil tables. The comment says the connection is taken again on every search on purpose, and that has to stay. Newer code such as the VDA helper and the article module imports `Benutzerverwaltung` and refers to `User` without a namespace. So `User` probably no longer lives under `WindowsControlLibrary`, and the fully qualified name probably stops resolving.

I will drop the qualifier so `User` resolves through the file's using directives, rather than hard-coding another namespace path. I still need to confirm three things. The file must import the namespace that now holds `User`. No second `User` type may be in scope, or the name becomes ambiguous. And the static `Datenbankverbindung` member this line relies on must still exist, since elsewhere the code goes through `User.Current`. A test should pin down that starting a search uses the current user's connection and lists the stored transactions.